The button setup in the screenshot dialog keeps the shared neutral dialog button style in a local variable called `style2`. The name says nothing about what the variable holds or how it is used, and it suggests there is a first style somewhere, which there is not. Anyone reading or extending the button block has to go back to its declaration to see what it is. Please give the local a name that describes its role. Nothing visible should change: the upload, email and add-to-album buttons must look and behave exactly as they do now.

In the button section of the screenshot dialog, the code fetches `UIRender.GetStyle("dialog_button_neutral")` once, stores it in a local named `style2`, and passes it to up to three `UIButton.Create` calls. Those are the social upload button (built only when `SocialManager.Instance` can be cast to `IScreenshotPublisher`), the email button, and the album button that sits behind `PushToAlbum`. The "2" suffix suggests a sibling `style1` or a second style, and nothing in this block fits that. It reads like something left over. The variable's job is simply to be the style every button in this column shares, so `buttonStyle` says that clearly and fits beside `buttonHeight` and `btnRect` next to it.

I'm keeping this to a rename. I won't inline `GetStyle` at each call site. Fetching the style once and sharing it keeps the three buttons consistent, and repeating the lookup string three times would be the bigger maintenance risk. Splitting the style per button is also out, because nothing here calls for separate styles. The style key, the button rects, labels and callbacks all stay exactly as they are.

The change touches the declaration and every use: the publisher button, the email button and the album button. I need to check that no other reference to `style2` remains in this method, for example further down past the album button's permission callback. A leftover reference would fail to compile, so the compiler will catch it. I also need to check that `buttonStyle` isn't already the name of a field or local in scope in `UIScreenshot`. A field with that name wouldn't break the build, but it would shadow quietly, so it's worth a quick look. The variable is local to the method, so nothing outside this file can depend on its name.

No behaviour changes, so a new test adds little. The useful check is that the dialog still builds, and that each of its three buttons (upload, email, add to album) still gets the "dialog_button_neutral" style and appears under the same conditions as before. That covers the case where the publisher is missing, with the email and album buttons still laid out without gaps. A quick manual open of the screenshot dialog, or any existing UI snapshot, should confirm nothing moved.